The generated stored-procedure calls break when the session ID is not a plain number. Every model's query builder (ALL, RowFirst, RowLast, RowPrevious, RowNext and the search methods in the other models) puts the session ID into the EXEC text as a bare token. An alphanumeric session ID, or an empty one, therefore produces invalid T-SQL and the grid and navigation queries fail. The session ID should reach every procedure as a proper string literal, and a missing value should still arrive as NULL. All models must build this argument the same way so that paging and navigation work for every session.

Right now each builder concatenates `Utils.GetSessionValue(Sessions.SessionID, default)` straight into the SQL. In this file that happens in ALL, RowFirst, RowLast, RowPrevious and RowNext, after `@SessionID =`. The call works only while the value happens to look like a numeric literal. A session identifier containing letters is read by SQL Server as an identifier and fails to parse. When the default is "", as in several other models, the text becomes `@SessionID = ,` or `@SessionID = ` followed by the next argument, which is a syntax error. The root cause is that SessionID is treated like UserEntryID, but it is really a string value.

The fix is to quote the value wherever it enters the command text. I want that done in one Utils helper that wraps the value in single quotes unless it is null, in which case it returns NULL unquoted. I'll check whether Utils already has something with that behaviour and add it if it doesn't. `Utils.valNull` is the obvious alternative because it already sits next to these calls. Its behaviour around empty strings and its second flag vary from call site to call site, though, and I don't want the session argument's meaning to depend on that. A single dedicated helper keeps the new call sites identical. I'll leave UserEntryID as it is, because it is numeric and there is no reason to touch it now.

Edge cases come mostly from the defaults. The fallbacks are "-1", "0", "1" and "" depending on the model, and each of them will now be sent as a quoted string. Where the procedure parameter is an int, SQL Server should implicitly convert '-1' or '0'. A non-numeric session ID would still fail there, so the procedure signatures probably need a look to confirm the parameter types are character types. The empty default becomes '' rather than broken syntax. I also need to check what the helper does with an embedded single quote. It should probably double it so the literal stays well formed.

Beyond this file, the same change applies to every model that builds these calls. That covers named-parameter EXECs (`@SessionID`, `@_SessionID`, `@SessionFk`), positional argument lists and the `select` variants. One builder already wraps UserEntryID in manual quotes and then places SessionID after `', `, so that case needs care to avoid ending up with doubled quotes. I'll search the whole project for `Sessions.SessionID` so that no builder is left producing the old bare form.

A test should pin down the exact string each builder produces. With a session ID such as "abc123", ALL should contain `@SessionID = 'abc123'`, and the RowFirst, RowLast, RowPrevious and RowNext outputs should follow the same pattern. When the session value is absent, the chosen default should appear quoted. The helper should be tested on its own for null giving NULL, for an empty string, and for a value containing a quote.